When the API access key can't be renewed during a save (for example because the store can't be reached), the configuration currently loses its stored key and saves an empty one. The user then has to authorize again. A failed renewal should leave the previously stored key in place.

In this save path in JanelaPrincipal (namespace TrayIntegracao.Apresentacao), a failure while generating the key goes to the catch block. That block logs "Erro ao gerar Chave de Acesso da API: " plus the exception message to LbxLogProdutos. It then sets Configuracao.ChaveAcesso to a fresh ChaveAcessoWebAPI and carries on reading the remaining tabs. The reset throws away the refresh token that was already saved. A passing network problem therefore wipes out a valid authorization. The fix is to assign the empty object only when ChaveAcesso is null, using ??=. That keeps the "never null" guarantee the rest of the save probably relies on, and stops the overwrite of a real key. Logging and the continuation to the other tabs stay as they are.

The same reset pattern sits in two catch blocks in the Unificada forms, and both need the same treatment. A test should give the window an expired access token and point TxtUrlApi at a port with nothing listening. It should click BtnSalvar, assert that the error message is logged, and then read the saved configuration back and confirm that its Refresh_Token still matches the original.